When the sync analysis for articles (`AnalizaSinkronizacijeCOM("DART")`) runs against a shop that rejects the request, for example with a wrong REST secret key, it should not hang or leave DWAS empty. It should finish promptly, return 1, and write exactly one DWAS row whose DWAS_WEB_NAME begins with the HTTP status (401). Users running the analysis then see why it failed instead of waiting on a call that never returns.

The existing test covers only the happy path. It posts two products, runs the analysis for DART and checks that price in hundredths, image count and the PREUZIMANJA download flag land in DWAS. Nothing covers a rejected request. The product-fetching loop probably keeps paging or retrying when the response is an error rather than a product array, because it never sees an empty page that would end it. That means a bad key can spin forever or end with no trace. What I want instead is for the analysis to stop on the first non-success response. It should write a single DWAS row carrying the status and message in the name column, and return 1, so the caller reads the outcome from the table like any other analysis result.

I'll extend the same test rather than add a new one, since the rig already has a shop running. After the success checks I clear DWAS, set `WooCommerce_RestApi_SecretKey` to a wrong value and run the analysis again. I run it through `Task.Run` with a 30-second wait, so a regression that loops fails the test instead of stalling the whole run. The test should pin down three things: the return value is 1, DWAS holds exactly one row, and that row's name starts with "401". I should also check whether the other analysis keys share this fetch loop and need the same handling.